The steel documentation library builds its PDF calculation reports on the MigraDoc document object model. The rest of the reporting stack is moving to the MigraDocCore / PdfSharpCore packages. This file still refers to the old MigraDoc namespaces, so it will not build against the new package set. It needs to compile and produce the same report pages as before.

This extension file pulls in MigraDoc.DocumentObjectModel and its Tables namespace. Two private extension methods on ISteelCalculation, SetErrorDesignEquation and SetDefaultFallBackDesignEquation, also spell out MigraDoc.DocumentObjectModel.Document in full in their parameter lists. Once the project references MigraDocCore instead, both the usings and those fully qualified names fail to resolve. The types keep the same names under the MigraDocCore root, so I rename the namespace roots and leave the method bodies alone. An alias would add indirection for no gain.

I don't touch the error and fallback layouts themselves: the utilization still goes through the same converter, and the LaTeX is still rendered through EquationImage. That class and the table helpers are being rebuilt on MigraDocCore in the EvmeLia library, so this file should compile against them unchanged, but I still need to confirm that by building. Sibling extension files need the same rename. Some of them gain aliases for CustomParagraph and TableFactory where the two libraries now expose clashing names. That is probably not needed here, but the build will tell me. A test should render a report containing a failed check and an unmapped check type, and verify that the error text, the utilization and the fallback equation image all still appear.